A rail signal placed at an address that has signal positions can currently be saved with no position, a position above the address's count, a position another signal there already holds, or text that is not a number. Adding and updating such a signal should refuse each of these with a distinct error. The viewer should show the message on its position field and leave the signal unmoved.

Today RailSignal can report through IsPositionRequired that an address needs a position, because the address's Positions value is above zero. Nothing acts on that answer, and the signal has no Position property to check. I plan to add Position and check it in overrides of both Add and Update, so neither path can skip the check. I would rather do this in the entity than in the viewer, because a direct AddAsset call must be refused too. The checks run in this order: blank gives 4610003, then not a number or below 1 gives 4610006, then above the address's Positions gives 4610004, then held by another signal at the same AddressKey gives 4610005. The uniqueness search has to exclude the signal's own AssetKey, or re-saving a signal would conflict with itself.

The test should pin all four codes on one signal at an address where a first signal holds "1". It should also check that a new signal added without a position fails with 4610003. Through the viewer applet, moving to that address should put "A position is required at this address." on EBPosition and leave the stored AddressKey unchanged. The viewer side probably still needs a look.